Another thread can pick up the shared monitoring message queue after it has been created but before its formatter and default send properties (priority, time to reach queue, time to be received) are set. A message sent then goes out with the wrong formatter or expiry. Other code must only ever see a fully configured queue.

Right now the code builds the MSMQ path from the first address of the host entry and assigns the new MessageQueue straight to the static s_queue. Only after that does it set the BinaryMessageFormatter, the Normal priority, the five-minute TimeToReachQueue and the 24-hour TimeToBeReceived. Any thread that reads s_queue in that window gets a queue that is still being set up. It might send with the default formatter or without the expiry limits, and those messages would never expire.

The fix is to build and configure the queue in a local variable and assign it to s_queue as the last step, so the publish happens only once the queue is complete. Wrapping the whole block in a lock is another option, but every reader would then have to take it. Reordering the statements fixes the half-set exposure without adding locks. It does not stop two threads from each creating a queue, and whether that can happen here still needs a look. A test should check that s_queue is never non-null with a missing formatter or missing expiry settings.